Previewing a custom query in the SQL database exporter page fails when the result has two columns with the same name, which is common with joins such as selecting c.Name and o.Name. The preview should show such results, since joins are a normal use of custom queries.

The preview path copies reader columns into a DataTable, calling table.Columns.Add with reader.GetName(i) for every field. A DataTable will not take two columns with the same name, so a join that returns Name twice breaks the preview. One option is to alias columns in the query, but users write these queries and should not have to. Instead, when the table already contains that name, I pass null so the DataTable picks its default name. I expect that default to be Column1, though the test has to confirm it. Distinct names keep their reader names.

In the test, the engineer renames the existing table-preview test to cover join queries as well. After the hundred-row check, I set UseCustomQuery and a self-join CustomQuery on Customers filtered to Id 1. Then I run PreviewDataCommand and assert PreviewText is exactly "Name,Column1\r\nAda,Ada\r\n". That pins both the renaming and the CSV output.